The alliance "assign leader" list opens, but nothing happens when a member's assign button is pressed. The overlord cannot give a member a role from the officers page's add button or when leaving. Pressing assign should give that member the role and close the list.

Right now the "allianceAssignLeader" dialog is registered with only its prefab, AllianceAssignLeaderList, as a POPUP_DIALOG, and no mediator type. Nothing reads the opening request's data, which holds the role and the candidate list, so the list is probably never filled. Nothing hooks the row's assign button to the server either. The neighbouring registrations, such as AllianceInfoEditorMediator, pass a mediator type and use its DIALOG_ID constant. I'll follow that pattern. A DialogMediator for AllianceAssignLeaderList will cast request.Data to a dictionary and take "role" and "list" from it. It sets the dialog's assignHandler to call AllianceProxy.AssignLeaderRequest with the player's alliance id, the member id and the role, then closes the dialog by id.

The registration will use the mediator's DIALOG_ID so the id string lives in one place. The test harness needs button hooks for the officers page rows, the member list and the assign items. A test should run the full path. It approves an applicant, opens the lords' row and presses add. It then checks that the applicant is the only candidate, assigns him, and waits for the lord to appear and the list to close. Last, it dismisses him again in edit mode.